With ifAuto on, the failures preprocessor tries to resolve every error. Some errors have no resolution, and those currently break the auto path instead of rolling back cleanly. Errors that can't be resolved should roll the transaction back and keep the error's description text, as the non-auto mode does.

In auto mode, MyFailuresPreProcessor walks the failure messages. For errors it calls failuresAccessor.ResolveFailure so Revit applies its default resolution, and it deletes warnings. The loop assumes every error can be resolved. When a failure reports no resolutions, ResolveFailure has nothing to apply, so the call most likely throws or leaves the failure in place. Either way the transaction doesn't end in a predictable state, and _failureMessage never captures what went wrong.

I'll check HasResolutions before resolving. When it returns false, I store GetDescriptionText in _failureMessage and return ProceedWithRollBack. This matches what non-auto mode already does on the first error, so callers read the message the same way in both modes. I'd rather do this than skip the failure and continue, because an unresolved error would still block the commit. The doc comment should say "resolvable errors".

A test should cover three cases. An unresolvable error in auto mode should roll back and keep its text. Resolvable errors alone should still commit. An unresolvable error that comes after resolvable ones should still roll back.